The Projector getter nodes (near clip plane, far clip plane and one more in between) each declare a local `check` that is always true and then test `n1 == check` before writing outputs. This is noise that hides the real condition and invites misreading. The nodes should test the projector-present flag directly, with behaviour left exactly as it is now.

In each of the three `In()` entry triggers, the code casts `ProjectorIn.Value` to `Projector`, returns early on the null path, and later guards the output assignment with `if (n1 == check)`, where `check` is a local bool that is set to true and never reassigned. So the comparison is just `n1`, and the comments above it admit as much. I'll drop the `check` local and its comment in all three methods and write `if (n1)` instead. Comparing to a constant true is equivalent for a plain bool, so the assignments to `nearclipplaneOut`, `farclipplaneOut` and the middle node's output still run exactly when they do today. I'm deliberately not restructuring the early return or the second test, even though the comments say the branch always runs once the null case has returned; that would be a separate cleanup.

No boxing or casting behaviour changes. The comments about floats being boxed, and about the unboxing cast throwing InvalidCastException on a boxed double or int, stay as they are. Other similar nodes probably use the same `check` pattern and may need the same edit. A test should show that a non-null projector still gives the boxed float values, and that a null projector still takes the early-return path.